The job-role business layer still calls the older job-role data accessor on DL, while the data layer is moving to repository-style accessors for role bindings (the export, person and class-definition role layers are moving the same way). The job-role layer should use the repository's job-role operations for deleting, listing and saving bindings. Behaviour must stay identical: the same rows are deleted, the same lists returned, and duplicate handling unchanged.

Today every data call in this class goes through DL.JobRole: Delete for a single id (both inside the EnvelopeToTransaction wrapper and in the sync loop over existingList), DeleteByJobId, DeleteByRoleId, Select for GetAll, and Save with ignoreDuplicate in the add path. The business methods keep their names and signatures. Only the data-layer target changes, so each call maps one-to-one onto a repository method that takes the same transaction and arguments.

Some repository names do not say what the call does. ResetJobRole is the by-job delete and ClearJobRoles is the by-role delete. Their meaning is unclear from the names, so before relying on them I need to check that each one really deletes the rows for that job id or role id, and that I have not swapped them. Swapping them would take the same int and compile fine, yet delete the wrong rows. The save path is the subtle one. The add method returns !jobRole.IsNew, and the comment says this depends on the data layer leaving IsNew set when a duplicate is skipped. SaveJobRole has to keep that contract when ignoreDuplicate is true.

Other callers of DL.JobRole elsewhere in the project still need a look, and so does whether the old accessor is retired. The ExportRole, PersonRole and ClassDefRole business layers are being moved the same way. Tests should pin several things down. Deleting by job id removes only that job's bindings, and deleting by role id removes only that role's. GetAll returns the same set as before. Adding a duplicate with ignoreDuplicate returns false and leaves the row count unchanged, while a fresh binding returns true. The sync routine removes the bindings that are no longer wanted.